The decoder configuration models are inconsistent about how they write CV numbers and CV values. Some places put explicit byte or ushort casts on plain integer literals, such as the fixed direction CVs, the effect code 51 and the RailCom consumption codes 8 to 19. Other places pass the same kind of literal with no cast. The casts add noise and make these long property setters harder to read and compare. I want these literals written plainly and consistently across the servo and related models. Every CV number and every stored value must stay exactly as it is today.

In this model the servo 2 and servo 3 direction variables are created lazily through Decoder.GetConfigurationVariable. The CV number is written as (ushort)211 or (ushort)217, while the two leading arguments are already plain 0s. The getter for the servo 2 connector mapping compares EffectAConfigurationVariable.Value against (byte)51. The servo 2 setter writes a bare 51 in one branch and compares against (byte)51 in the next. The servo 3 RailCom consumption setter stores (byte)0 and (byte)8 through (byte)19. The same file therefore mixes both styles, sometimes within a few lines.

The casts are redundant. C# converts an integer constant to byte or ushort implicitly when the value fits. The largest value stored here is 51, and 211 and 217 fit easily in a ushort. The existing uncast assignment of 51 to EffectAConfigurationVariable.Value already compiles, so Value accepts a plain constant, probably because it is a byte. The comparisons promote both sides to int whether or not the literal is cast, so dropping the cast does not change the result.

I still need to check two things. The first is the declared type of the Value property. If it is something other than a numeric type that an int constant converts to, the assignment would no longer compile, and a wider type would get a different constant. Since the uncast 51 already assigns fine, I expect byte. The second is the GetConfigurationVariable overloads. If there is one overload taking ushort and another taking int or a wider type for the CV number, removing the cast could let overload resolution pick a different method. That method might look up or create the variable differently. I will look at the overload set before dropping the cast on 211 and 217. If there is only one candidate, the call binds the same way.

I am removing the casts rather than adding them everywhere for consistency. Adding them would spread the noise into places that are already clean, including the other CV-number arguments. Named constants for 51 or the consumption codes would also be a reasonable idea. But that is a bigger change with naming decisions attached, and this task is only about presentation. Hex literals such as 0x08 in the servo 1 code stay in hex where they appear. Only the cast goes.

The same pattern appears in sibling models: the servo 1 and servo 4 consumption setters, the servo 3 connector mapping, and the potentiometer volume CVs, whose calls cast all three leading arguments. I will apply the same treatment there so the style is uniform. The same type and overload checks apply to each call. The comments about fixed CVs 211 and 217 and about effect code 51 stay accurate as written, since no number changes.

Tests should confirm that behaviour is identical. Assigning each of Consumption1 through Consumption12 to Servo3ValueByRailComConsumption should store 8 through 19. Assigning null or an unknown connector should store 0 and disable the feature. The servo 2 getter should still report the first connector whose effect A value is 51. The setter should still write 51 to the chosen connector and reset any other connector holding 51 to its default. The direction variables should resolve to CVs 211 and 217 regardless of the servo CV base.